Contact extraction is getting several fields wrong. A fax number lands in the landline field while the fax field stays empty. When a line holds more than one phone number or web address, only the first is reported properly and the rest come out as fragments or blanks. The domain pattern accepts runs of stray characters instead of real endings such as .com, .co.in, .org, .edu or .net. The email step may report "no email" wrongly. Every match should be reported whole, each number should go in its own field, and the email result should be correct.

The loops that collect phone numbers and URLs share one bug. For the i-th match they read Groups[i], which confuses match position with capture group index. The first match gets Groups[0], the whole match, which is right. The second gets its first capture group, which is only part of the text. Later matches go past the group count and probably return an empty value. I will read Groups[0] in every one of these loops. That includes the two URL loops, and I will reword the Tel_land comment so it no longer describes the old indexing. The fax routine matches with matchD3 but writes the result into Tel_land. That overwrites the landline and leaves Tel_Fax unset, so it should assign Tel_Fax.

The domain regex puts (.com)(.co.in)… inside square brackets. That makes a character class, so it matches any run of parentheses, dots and the letters c, o, m, i, n, r, g, e, d, u, t. A word followed by ".c" or ".moon" would count as a domain. I will write it as an alternation of escaped literal suffixes, keep the + so a chain like ".com.net" still matches, and keep Groups[0] as the value taken. A test should check that "example.com" and "example.co.in" give those exact strings, and that text with only stray dots or letters after a word gives no domain ending.

In the email method, candEmail is tested after upDateEmailData runs. That method probably changes or clears candEmail, so the test may reflect its side effects rather than what getEmail returned. I still need to confirm that in upDateEmailData. I will capture the empty check into a local before the update and branch on that. Tests should also cover a line with two or three phone numbers or URLs, where each should appear whole, separated by " ,". A fax line should fill Tel_Fax and leave Tel_land alone.